Every block kind that gets set up (regular, gate and shield blocks) builds its own pair of gate-opener prefabs, so the scene holds several identical copies. All block kinds should share one left and one right gate opener, the same way they already share the star and particle effects.

Right now the local `Kind<T>` helper calls `Prefab<GateOpener_L>("GateOpenerL")` and `Prefab<GateOpener_R>("GateOpenerR")` inside its `Wire` call. Since `Kind` runs once each for `block`, `gate_block` and `sheld_block`, that creates three separate left and right opener prefabs. `star` and `particle` are built once before the helper and captured by it, so only the openers are duplicated. The fix is to build the two openers once next to `star` and `particle` and pass those locals into `Wire`. I could cache them lazily inside `Kind`, but hoisting matches the existing pattern and is simpler.

The wiring keys stay exactly as they are. `"G_openL"` and the oddly spelled `"G_opneR"` probably have to match the component field names that `Wire` looks up, so I won't correct the spelling. I should check whether `Prefab` registers objects by name, in which case the repeated names may have collided before. A test should confirm that all three block kinds reference the same opener instances and that only one of each exists.